When a carrier freight bill audit is saved and then reopened, opening its audit details from the "view audit details" link does not reliably give a usable adjustment reason list. The first adjustment row's reason dropdown should offer a blank entry followed by Negotiated Pricing, Rate Discrepancy, Duplicate Billing and Accessorial Not Authorized. No message box should appear while the details window opens. Auditors need to pick a reason when they adjust a reopened freight bill, so the details window has to load cleanly for saved audits, not only for new ones.

The existing test in AuditTests saves a new audit through file save and reopens it as a frmAuditInvoice. It then checks the PRO number, order number, bill-to and agent contact codes, the method of payment and the window title. It stops there. Nothing covers what happens when the user goes further into the reopened audit and opens frmAuditDetails through lnkViewAuditDetails. That path probably loads the adjustment reasons differently for a stored audit than for a fresh one. The likely symptoms are an empty or incomplete cboAdjustmentReason on the ctlTFInvoiceAdjustment rows, or a message box while the form loads. I still need to trace how frmAuditDetails fills panAdjustments and its reason list for a saved audit and fix it there. I don't want to patch the test.

I am extending the current round-trip test rather than writing a new one, because the reopened form is already on screen at that point. I rename the test so its name says it now covers the adjustment reasons. After reading the reopened fields, I clear ClientSession.Messages. I set ClientSession.OnDialog to catch the frmAuditDetails dialog, read the first adjustment control's reason items using GetItemText, and cancel with lnkCancel so the dialog does not block. I click the link on the UI thread, and only then close g and f as before.

The test should pin down two things. First, no messages are raised while the details window opens. Clearing the message list just before the click keeps this check apart from the existing save and abandon prompts. Second, the reason list is exactly ",Negotiated Pricing,Rate Discrepancy,Duplicate Billing,Accessorial Not Authorized". The leading empty item is part of that string, so a missing blank choice or a changed order would fail the test.